The OLAP grid gives no way to set how wide the row header columns are, which are the member cells to the left of the data. They always start at the grid's default column width, so long member captions get cramped. I also can't choose the decimal separator shown in data cells independently of the current culture. I want both settable as designer properties, with widths given in a chosen unit, so embedders can control the layout and the number format.

At the moment the grid's layout code gives every column the same minimum width, VisualSettings.DefaultColumnWidth, when it builds FMINWidths, whether the column holds fixed row headers or data. This component has no setting that could change that. I'll add three properties to the component. Units sets the unit. RowHeaderWidth is a least width for each row header column. TotalRowHeaderWidth is a least width for all of the header columns together, and the last fixed column widens to make up the difference. A helper, RowHeaderMinWidth(ACol, AFixedCols), gives the layout code one number per column, so it only has to take the Max with the default width for columns below fc. Making these minimums, not fixed widths, means the zero defaults leave current layouts exactly as they are. I'm also adding DecimalSeparator, where null or empty means the culture's separator. Its use in cell formatting lives elsewhere and still needs wiring.

There are edge cases to watch. The remainder computation can go negative, and Math.Max with RowHeaderWidth covers that. A single fixed column takes the whole total. For now the helper rounds the value as pixels and does not convert from Units, so the non-pixel units probably need a conversion later. Tests should check these cases. With a per-column width of 0 and a total of 300 over three header columns, the first two columns should keep the default and the last should get 300. A width wider than the default should win on every header column. The data columns should never change.